The database update routines name the connection type in many different ways, such as System_Data_SQLite, SQLServer, Access or MsSqlType. These names probably do not all match the ConnectionType enum. Every routine should pick SQLite or OleDb in the same way, so the project builds and non-SQLite targets get OleDb commands.

In this method, the code checks Utils.IsSQLiteDatabase on _targetConnection and chooses ConnectionType.System_Data_SQLite or ConnectionType.System_Data_OleDb. That choice goes to ConnectionFactory.GetDbCommand for the TurnOperations query and, per the comment, for every later command. Other routines do the same check but use other member names: SQLite, SqlLite, SQLLITE, SQLServer, SqlServer, OLEDb, Oledb, Access, MSAccess, Sql, MsSqlType. They cannot all be real members, so the enum references are probably what breaks. The names I'm settling on are SQLiteType and OleDBType. The comment here already says that any non-SQLite connection falls back to OleDb, so OleDBType fits as the non-SQLite value.

I'll keep the ternary and the ref call as they are and change only the member names. A shared helper would also work, but that is a wider change than this needs. The other update routines need the same edit, and some of them have using directives that may be stale (cafof, LZCictDataClasses.Clsdb, the static OMCImport import). One comment elsewhere still says that non-SQLite means SQL Server, and that comment needs a look. A test should check that the project compiles, and that a SQLite connection gets SQLite commands while any other connection gets OleDb commands.